In RandomRotate, the random scale factor is held in a local called `siz`. It reads like a typo and hides what the value means. It should get a clear, full name so the setup code is easy to read, with no change in behaviour.

The setup method in RandomRotate picks a random rotation, lifts the parent above the camera, and draws a uniform scale factor with UnityEngine.Random.Range(0.5f, 3f). It stores that factor in `siz` and uses it for all three components of transform.localScale. The name is a truncated word, so a reader has to stop and guess whether it is a typo or some other quantity. Renaming it to `size` fixes that. Other cryptic names in the project, such as the locals in the bezier arc-length code, are getting the same treatment.

The local is used only inside this method, once where it is assigned and once in the localScale constructor. Renaming both uses is all that is needed. No serialized field or public member changes, so inspector data and other scripts are not affected. The range, the x position logic and its comment, and the rotate and speed values stay as they are. A test only needs to confirm that the spawned scale is still uniform and falls within the same range.